Levelling up gives the player nothing beyond the level number. The rate popup can also come up again after the player has already rated. Each level reached after the tutorial should pay a bonus worth a few minutes of the board's current oxygen income, shown in a popup. The amount should be tunable on the level data asset. This gives players a reason to care about levels and keeps rewards in step with their progress.

LevelData keeps the level index and the oxygen carried towards the next level in PlayerPrefs, and it fires On_Level_Changed whenever a level is reached. Menu's handler updates the level text and always calls RateController.CheckAndShowRatePopup. No reward is tied to the event. A fixed bonus would be worthless late in the game, so I'll express it as seconds of income: a serialized levelUpBonusSeconds, defaulting to 300, multiplied by BoardManager.Instance.TotalPlantTreeDps(). I'll compute it in a LevelUpBonus property on LevelData, read at the moment it is needed, so it uses the board's income at level-up time and not a stale cached value. This also keeps the tuning on the asset.

Menu only opens the bonus popup when TutorialManager reports TutorialDone, so tutorial levels pay nothing. It now asks for a rating only while RateController.Rate_Show_Key is true. TreeViewManager should refresh the last unlock index on level change so the video offer moves forward. If the board is empty, the bonus is zero. How the popup itself credits the bonus still needs checking. A test should pin that the bonus equals seconds × DPS, and that no popup opens before the tutorial is done.